In CannonView, each call that passes a callback for the prime intro or for firing attaches a handler to the child's animation events, and that handler is never detached. As a result, callbacks from earlier calls fire again on later triggers and pile up. Each callback should run once, when its matching event arrives, and no handlers should be left behind afterward.

Both the prime path and the fire path get the AnimationEvents component from CurrentViewChild.ViewChildGameObject. Each adds an anonymous lambda to onTrigger. The lambda checks for "PrimeIntroFinished" or "FiringTrigger" and then calls callback. Nothing ever removes the lambda. So every later prime or fire adds another subscriber. The next matching trigger then calls every callback that was ever registered, and those handlers keep the callbacks alive on the component.

A lambda has no name, so it cannot remove itself unless it is first stored in a variable. I'll turn each one into a named local function, OnPrimeTrigger and OnFireTrigger. It unsubscribes itself from onTrigger just before it calls callback. Events that don't match leave it attached, so it still waits for the right trigger. Removing it before callback runs also means a callback that starts a new prime or fire won't be caught up in the old handler. A test should fire the trigger twice after one call and check the callback runs once. Two separate calls with one trigger each should give one invocation per call.